In the lung-function results grid, when this inspection sheet is the "before" side of an FVC/PEF comparison and a reference sheet exists, clicking column 0 still toggles and saves trial selection. Those reference (pre-medication) trials should be display-only here, so their selection cannot change.

Right now dgv_content_CellClick shows the unacceptable-cause dialog when the evaluation column is clicked. Otherwise it returns early only when the column isn't 0 or the view is ReadOnly. Any other click on column 0 goes on to toggle the trial's selection and save it. When the grid shows pre-medication trials that come from a referenced sheet, this lets the user change that sheet's selection from the wrong place.

I'm adding one more condition to the early-return guard: IsBefore, _currentType equal to ProjectType.FvcAndPef, and DetectionClient.GetInstance().SyncExistReference(_inspectionSheet.Id). I'm not making the whole control ReadOnly, because the cause dialog should still open and the other modes should keep working. The server call only happens when the cheaper checks don't short-circuit. I still need to confirm that SyncExistReference doesn't hit the network too slowly, and that _inspectionSheet is never null when this runs. A test should pin down that with a reference present the selection and save don't change, and that without one the toggle still works.